Every file path picked in an open or save dialog, or passed on the command line, is stored uppercased. The program then shows, saves and creates files under mangled names such as "C:\USERS\...\LAVORO.TGC". The path the user picked should keep its original case. Extension and keyword checks must still match whatever case was typed.

In this file, both places that load a TGC store `Percorso` as `UCase(DICOM.FileName)`. The same pattern appears across the project for `FileRemoto`, `NomeLavoro`, `NomeDelFile`, `Commando` and `QualeIniz`. The uppercasing was probably there so that later exact comparisons would match: the `Replace` calls for ".PNG" and ".PDF", the `Path.GetExtension` checks for ".ZIP", ".JPG" and ".TIF", and the "PLANIMETRIE" command keyword. The cost is that every name saved or shown afterwards comes out in capitals.

So I drop `UCase` where each path is captured. I move the case-insensitivity onto the comparisons themselves: those `Replace` calls get `CompareMethod.Text`, and `UCase` is applied only to the extension or keyword being tested. I could lowercase everything instead, but that mangles names the same way. Some follow-on comparisons still need a look, such as `Replace(FILEPDF, ".PNG", ".EMP")`, which still matches only because the name it works on was just set to ".PNG" in capitals. Tests should check that a mixed-case pick like "Lavoro.pdf" keeps its case and still produces "Lavoro.PNG".